The drop-down button layout factory has only a few shared configurations, and an unlabelled button never puts the command's image on itself. Two cases can't be built with it. One is a tool bar drop-down whose icon must keep its own colours instead of being drawn as a mask in the foreground colour. The other is a configuration pane drop-down that shows only its label and arrow, with no icon. An unlabelled button should also be able to show either the large or the small image. Callers need these as ready-made shared factories.

Today the factory knows three things. The `ForToolBar` instance sets `CreateLabel` to false. `ShowContentLabel` decides whether the button carries the group command's label followed by the arrow. When that branch doesn't apply, the button's content is left untouched, so an icon-only tool bar button shows whatever the shell button draws by default. That default rendering treats the content as a mask. A full-colour image comes out flattened, and there is no way to choose the large image over the small one.

I'll add two properties. `Large` chooses which image an unlabelled button shows. `RenderImageAsMask` defaults to true, so existing factories behave as before. I'll also add two lazily created shared instances beside `ForToolBar`, following its pattern. In the content update, after the label branch, I'll handle the case where the primary visual is a `ShellToggleButton` and the command isn't null. I'll pick the preferred image and fall back to the other size if it's missing. If neither exists, the button shows `LabelTitle` so it is never blank. The image gets `Stretch.None` so it draws at its native size. One thing needs a look: `RenderImageAsMask` still has to reach how the shell button draws an image, and that wiring belongs in the visual creation or its style. I also want to check whether `CanReuse` should compare the new properties, the way the radio group factory now compares `Orientation`. Otherwise a recycled visual could end up with the wrong settings.

Tests should pin down the image fallbacks in both directions, the `LabelTitle` fallback when there are no images, and that the masked default is unchanged. They should also confirm that `ForConfigurationPaneWithoutIcon` goes through the label-and-arrow path without any image.